Several test fixtures each simulate a framework event their own way: they set the form's sender and Ctrl/Shift, run a handler, then clean up. The cleanup differs between them. Some leave Alt and the special key untouched, and the "Additionally" popup lookup never resets keys and skips cleanup if the click throws. Every simulated event should end with no sender and no key held, exactly as between tests.

Today `Release_keys` walks `Application.OpenForms` and, for each owner `C_Form`, puts `F_sender_` back to `C_Control.NoneObj_C_Control` and clears `f_Ctrl`, `f_Shift`, `f_Alt` and `f_Special`. The fixtures copy their own version of the event simulation. Their `finally` blocks clear only Ctrl and Shift plus the sender. `Find_in_popup` has no `try` at all and never touches the keys. So state can leak from one simulated event into the next assertion whenever a handler sets Alt or a special key, or when it throws.

I'll pull the per-form reset out of `Release_keys` into a `Release(C_Form)`, so the loop and the new helper share one definition of "released". Next to it I'll add a public `Event(form, sender, ctrl, shift, handler)` that assigns the sender weakly, sets Ctrl and Shift, and runs the handler inside try/finally with `Release` in the finally. Each fixture's helper then becomes a one-line call, including the popup lookup, which now gets the exception cleanup too.

This does change behaviour: Alt and `f_Special` are now cleared after every event, not only between tests. That is the intent, but a test that sets Alt before calling a helper and expects it to survive would need a look.

A test should check two things. After a handler that throws, the sender is `NoneObj_C_Control` and all four key fields are reset. Inside the handler, the sender and Ctrl/Shift are the values that were passed in.